In the book quiz, after a wrong answer the quiz can be reopened, and tapping submit before choosing anything again re-sends the option that was just taken out. That plays its wrong-answer feedback a second time. Submit should wait until the learner makes a new pick.

On the first wrong try, the player calls DismissIncorrectOptions(true). That removes only the chosen option, and the remaining options are toggled back to interactive. _currentSelection is never cleared, though. It still holds the option that was just dismissed. When the learner reopens the quiz (the MiracleButton path) and taps submit straight away, the old selection is probably evaluated again, and the "look back" feedback plays once more for an option that is no longer on screen. My fix is to reset _currentSelection to null right after the dismissal, before the options become selectable again. A submit with nothing selected then sends nothing. That matches what a fresh attempt should look like, and it keeps the empty-selection logic in the existing submit path. I would rather do this than add special-case guards around reopening, though I still need to confirm that submit really ignores a null selection.

For the test, I run the "book-quiz-reopen" scenario and check the log between the MiracleButton tap and the Q1Fish tap. In that span, book-002_look_back must not appear. After the new pick, book-002_correct_sfx must appear.